The speaker network code in RenviNix is confusing to call, and some of its results are misleading. CheckForEqualSpeaker returns true when the other speaker is not the same device, which is the opposite of what its name says and invites caller mistakes. A scanned network whose tag mentions Psk or Wep is reported as WEP encryption. The connection-type names are inconsistent in casing. The speaker comparison should return true for the same device, those networks should report Psk encryption, and the connection names should read cleanly.

Right now CheckForEqualSpeaker returns the negation of SameDeviceMac when the firmware matches. When neither firmware nor MAC match, it returns true. A doc comment exists only to warn that the result is inverted. I would rather fix the meaning than keep documenting a trap. So the firmware-match branch returns SameDeviceMac directly, the mismatch fall-through returns false, and the warning comment goes. Every caller that relied on the old inverted sense now reads it backwards. I still need to look at each call site and flip its condition, or a "same speaker" check silently turns into "different speaker". A test should pin this down: true for the same firmware and MAC, false for a different MAC, and false for a different firmware.

In the network model, any encryption tag containing "Psk" or "Wep", compared case-insensitively, sets WlanEncryption to Wep. This happens before AES and TKIP are checked. A WPA2PSK AES entry therefore comes out as WEP. I am keeping the order of the checks and the condition as they are, but that branch will set WlanEncryptionType.Psk instead. That way these entries are not labelled WEP. I'll update the comment to match. WlanEncryptionType needs a Psk member, so I have to check the enum and anything that switches over its values. A test should feed tags like "WPA2PSK AES" and "WEP" and expect Psk in both cases.

The NetworkConnectionType members AP, ETH and WLAN become Ap, Ethernet and Wlan, and the enum declaration changes with them. The switch still maps Ap, Ethernet and Wlan to ApConnection, WiredConnection and WirelessConnection. The EvviLio device page compares against SpeakerConnectionType.WiredConnection and WirelessConnection, so its checks line up with what this switch produces. Any other references to the old names need a search-and-update.